The album cannot open the screenshots the game takes. A name taken from the album's screenshot file list does not load its picture, and captions are written to, or looked for in, a file that does not match that name. A listed screenshot should load, keep its caption, and leave no files behind once deleted.

In SaveloadSystem, LoadAlbumScreenShot builds its path as name + "png", and LoadAlbumScreenShotText and SaveAlbumScreenShotText use name + "txt". There is no dot before the extension. The names from GetAlbumScreenShotFileList probably come without an extension, so the image path misses the real file and the FileStream open fails. The caption goes to a sibling file with a malformed name. I will add the dot in all three places. I am keeping the file list's name format as it is and fixing the joining, because the file list and DelAlbumScreenShot are probably already built around the plain name. DelAlbumScreenShot still needs a look: it has to remove both the ".png" and the ".txt" files, or a caption file will be left behind.

The test should go through the real flow. Press P for a screenshot, wait, and take the single entry from the file list. Load it into a small texture and check that its width becomes Screen.width, which shows the PNG was decoded. Save a caption and read it back unchanged. Then delete the screenshot and check that the ScreenShot folder under persistentDataPath is empty, which catches a stray caption file.